When an update in the elrilin admin web service fails, the service still returns ws_status 0, so callers can only detect the failure by parsing ws_message. Failed updates should report a non-zero failure status so clients can check the status alone and handle errors reliably.

In c__ws_elrilin_admin, each update path has an else branch for a failed update. It sets ws_status to 0, builds "Update failed, SQL Error: " plus sqlca.SQLErrText into ws_message, and then rolls back. The comments even say the status stays 0 and that callers have to read the message. That is the problem: a status that does not change on failure says nothing, and string-matching the message is fragile. I want -1 there, because it is the usual PowerBuilder failure value and leaves 0 for the cases that are not failures. I am leaving the message text and the rollback order as they are, so clients that already read ws_message keep working.

The same branch exists in more than one place. In this file it appears twice, once on var_str_response and once on var_response. The PBInt-based slr_set_result versions also need the same change. I also need to rewrite the comments that describe the status as staying 0. Probably some clients treat 0 as the failure marker, so they still need a look. A test should force a failing update and assert that ws_status is -1, that the message carries the SQL error, and that the transaction is rolled back.